The code that builds a TypeName with an empty type-parameter descriptor refers to that type through an opaque alias, `_g738`. The same alias is used across many files, which makes them hard to read and search. Every use should name the real DeclaredType type, and the alias should go away.

Right now the two places in this class that build a TypeName for member-access conversion pass `new _g738()` as the type-parameter descriptor. One is the generic-args path near `expressionEnd`. The other is the cast path that calls `_g2163` and then `TypeName.ConvertMemberAccess`. `_g738` is only a global using alias for `CSharpToCPlusLogic.Handlers.Symbols.DeclaredType`, declared next to the `TypeEntry` alias. Nothing in behaviour depends on the alias. It only hides the actual type from anyone reading or grepping the code.

I'll remove the global alias line. That means every file using `_g738` has to switch to `DeclaredType` in the same step, or the build breaks. That includes the ReflectionHelper return types, the Generics signatures, the catalog builders and ConvertedParameter construction. Those files probably already import the Symbols namespace, but any file that doesn't needs a using added. I considered leaving the alias in place next to the new name. I'm not doing that, because it keeps two spellings for one type. The change is purely a rename, so the main check is that the project compiles and the existing conversion tests still pass unchanged.